When a trash-cleaner delete finishes, the confirmation of how much was deleted pops up from a background thread instead of the UI thread. That leaves the box with no owner and can misbehave. The message should come up on the control's UI thread, with the same text.

CallbackMethodDelete is a static async callback that runs on a thread-pool thread. It pulls the CleanerDeleteDelegate out of AsyncState, calls EndInvoke to get the deleted byte count (EndInvoke rethrows any exception from Delete), and then calls MessageBox.Show right there. So the box is created on a worker thread with no message loop tied to the form. I want to keep EndInvoke on the callback thread, since it belongs to the async call, and send only the display to the UI thread. To do that the method has to stop being static, so it can call the control's BeginInvoke with a MethodInvoker. I choose BeginInvoke over Invoke so the pool thread does not block while the modal box stays open. Wherever the callback is passed as the AsyncCallback probably still works as an instance method group, but I still need to check that.

BeginInvoke needs the control's handle to exist. The running program shows the control, so it has one. A test that builds the control off-screen does not, so the test has to call CreateControl first. The test should also stop checking that no MessageBoxForm is open and instead catch the dialog when it appears. It should read its text, pin it to exactly "30 bytes have been deleted.", and dismiss the box with OK.